The user admin page does not come up as a user list with an edit form. It is built in plain grid mode, which probably does not yield the grid-with-form controller the code expects. Users should get a name-sorted grid with its form, whatever admin type the caller asks for.

Today Admin ignores the entity description and admin type passed in. It always calls base.Admin with the OzUser description and OzAdminType.Grid, then casts the result with "as" to OzGPC_GWF<OzC>. The next statement reads result.Grid.Filter to set a descending order on Name. If a plain Grid request does not return a grid-with-form controller, the "as" cast gives null and that dereference fails. Even if it does not fail, the page is not the grid-plus-form view this override is clearly written for. The comment's "view mode" wording also does not match what the code assumes.

The fix is to request OzAdminType.GridWithForm, so the type asked for matches the cast and the Grid property used afterwards. I could instead loosen the cast or drop the ordering. That would lose the form and the Name sort, so I keep the cast. I also keep overriding the caller's type and description on purpose, and I update the comment to say so. A test should call Admin with different admin types and check two things: the result is a non-null OzGPC_GWF, and its grid order is descending by Name.